The ExcelProgress report export carries cryptic names and dead code that make it hard to maintain. The progress helpers are called cp and cp1, the list-sheet writer class is p with methods dh and dd, and unused usings and an ftype counter that nothing reads clutter the files. Give these descriptive names and remove the dead code, with no change to how reports are produced.

In this file the progress window computes an ftype counter from kojiinfo.漏洩数表示 and kojiinfo.配管延長表示 and then never reads it. It also imports System.Windows.Threading, System.Windows.Documents, and a static using of ExcelProgress that nothing here seems to need. The two progress steps run through Task.Run calling cp() and cp1(). These only call ShowProgress with "作成開始" and "データ書き込み中", so I'll name them ShowStartProgress and ShowWritingProgress. The nested writer class p becomes ListSheetWriter, and its dh and dd become WriteRow and WritePageHeaders. That touches every `new p { ... }` site, including the 圧力/空圧/満水 loops and PreparePages. While I'm at it I'll call 圧力生データワークシートに検査データテーブルを書き込む directly where mk_rows_圧力 was used.

This is a pure rename and cleanup, so behaviour has to stay identical. The await Task.Delay(1) ordering, the cancelFlag checks, and the progbar increments all stay exactly as they are. Dropping the static using is the risky part, because some unqualified member may rely on it. I'll let the compiler confirm that. The (double) cast in total_time can go only if the operand types already promote to double, which I still need to check. To test, export a report with each test type present and compare the workbooks and the progress messages against the current output.